Registering a new account applies the server's reply as the runtime user before the game data tables are downloaded. The new user's cards then read tables that are not loaded yet. Registration should leave the same consistent state that Login does.

Today Register validates the reply and calls ApplyLogin(json) at once. Only after that does it start DownloadGameData, and its callback commits and runs onSuccess. Login does this the other way round: it downloads first and calls ApplyLogin inside the callback. The cards built from the reply read the data tables, so on a fresh device, where nothing has been downloaded yet, Register makes those cards from an empty or missing database. That is the bug. The fix is to move ApplyLogin into the DownloadGameData callback, ahead of the FULL commit, the same as in Login. I don't want a separate reload of the cards after the download, because a single order shared by both paths is simpler. The failure branch still runs onFail and returns before anything is applied.

I'll also update the doc comment on Register. A test should take a new device through registration against the local server and check that the runtime user and its cards carry real monster data, for example the helper card's monsterId. The commit should come only after ApplyLogin.